When the launcher's quick update check fails and it falls back to the background loop, it shows the "What's new" window first. If Iris exits while that window is still open, the background loop stops before the launcher gets to run it. The launcher should then simply end once the user closes "What's new". Today it can go on running after Iris has gone, with nothing left to do. That leaves a stray process in the background, and the update logic should not depend on this timing.

In the StartBackground delegate, IrisLauncher builds a BackgroundUpdateContext and calls ShowReleaseNotesOnce, which blocks while "What's new" is open. After that it always calls Application.Run(context). If Iris exits during the notes window, the context has probably already begun stopping and has already done whatever it uses to leave the message loop. Nothing remains to end the loop that starts next, so Application.Run never returns and Main hangs. That matches the symptom.

The context already exposes Stopping, so the fix is to skip Application.Run when Stopping is already true. I could instead make the context post its exit request again when the loop starts. That would lean on the context's internals, though, and the guard at the call site is simpler and states the intent plainly. The using block still disposes the context either way. One thing still needs a check: whether Stopping can flip between the check and Application.Run. I should confirm that the context's shutdown is marshalled onto the UI thread so it cannot race the guard.

For the test, I copy IrisLauncher.exe into the runtime folder as IrisRuntime.exe so that it plays an Iris that exits at once. I write an empty Iris.ahk and delete the release-notice marker so that the notes window is shown. A timer records when a ReleaseNotesWindow appears and closes all forms after 5 seconds. It gives up after 30 seconds and exits the thread. The test asserts that Main returns 0, that the window was actually shown, and that the timer did not have to give up. Cleanup disposes the timer and removes the runtime folder and the script.